A dashboard object currently reports its element type as a report, so anything that branches on the element type treats dashboards as reports. Also, a dashboard whose tiles were never fetched cannot be told apart from one that truly has no tiles. Dashboards should identify as dashboards, and the "not loaded yet" state should be visible, both on the original and on any copy made of it.

PbiDashboard overrides ElementType to return PbiElementType.Report, which looks like a copy-paste slip. It should return PbiElementType.Dashboard. Tiles is initialised to an empty list, so "tiles not yet loaded" and "loaded, none present" look the same. That matters now that the service can actually fetch data: a caller may want to load tiles lazily the first time they are null. I will drop the initialiser and document that null means not loaded. The alternative is a separate "loaded" flag, but a null collection says the same thing with less state.

Once Tiles can be null, every place that reads it needs a guard. In the HTML builder I iterate over an empty list when Tiles is null, which keeps the existing result of an empty string when there are no tiles. In Clone I copy the null state across and only create a new list when the source has one. Each tile clone is still cast with `as`, so anything that is not a PbiDashboardTile is still added as null. Other code that reads dashboard Tiles probably needs the same check.

Tests should pin down four things:
- ElementType returns Dashboard.
- A dashboard with null tiles renders to an empty string.
- A clone of an unloaded dashboard keeps Tiles null.
- A clone of a loaded dashboard gets its own separate list.